The test harness that runs the main window and fakes external commands is flaky. Fake command scripts go into a single shared directory under the system temp folder. Separate test runs can therefore overwrite or delete each other's fakes. The fakes directory is also put at the front of PATH only the first time a fake is written, so whether a fake wins over a stub depends on test order. Each run should get its own isolated fakes and see them in the same PATH order every time. The "no dialog was shown" failure should also stop building its message from window state at an unrelated moment.

Right now `Fakes` is a fixed directory, "bg-fakes" under the temp path. Its contents persist between runs, and it is shared by any processes running tests at the same time. One run's cleanup can delete a script another run is about to exec, and a leftover script from an earlier run can stay on disk and shadow the real stub. Giving the directory a per-process name by appending a new GUID removes both problems. Each `RunningMain` type load gets its own folder. I could lock or name it after the process ID, but a GUID is simplest and doesn't collide across reused PIDs.

The PATH handling is the other half. The static constructor currently prepends only `stubs`. Then the fake-writing method lazily prepends `Fakes` when PATH doesn't already start with it. That check is fragile: anything else that prepends to PATH later makes it prepend again. It also makes PATH differ depending on whether a fake was ever created. Since `Fakes` is a static readonly field initialized before the static constructor body runs, I can put `Fakes + ":" + stubs` in front of PATH once, up front. The lazy block then goes away entirely. The precedence is fakes over stubs over the system, which is what the fake mechanism relies on. An empty fakes directory on PATH is harmless.

In `Answer`, the failure message passed to `WaitUntil` is a string built eagerly from `Application.OpenForms` on the calling thread. That enumeration happens off the UI thread and before waiting, so it reflects the wrong moment and can itself throw if the collection changes. A plain "no dialog was shown" is more reliable. The form titles weren't pulling their weight.

The per-run directory isn't removed at the end, but individual fakes are still deleted by their `Cleanup`, so only an empty folder remains. A check worth having: writing a fake and running its command from a child process actually invokes the fake rather than a stub of the same name. Two harness processes running concurrently shouldn't interfere with each other.